The duplicate warning for project-to-category sync headers prints the wrong ids. It labels the ProjectId as "Category" and the CategoryId as "Project", so anyone reading it looks up the wrong records. Each label should show its own id.

In WordPressSyncJalneLixProjectToCategoryHeaderService, GetDistinctions builds a single message with string.Format("Category: {0} and Project: {1} is dupilcated", ...). It passes entityHeader.ProjectId as {0} and entityHeader.CategoryId as {1}, so the ids are swapped against their labels. The doc comment even describes the mismatch. The fix is to swap the arguments so CategoryId fills {0} and ProjectId fills {1}, and to update the summary to match. I could reword the template to "Project ... Category" and keep the argument order instead. But keeping the template text as it is means anything that matches on the wording still works, and only the values move.

The misspelling "dupilcated" is separate and I'm leaving it. Something may compare that string, which probably needs a look first. A test should build a ProjectToCategorySyncHeader with distinct ProjectId and CategoryId values and check that the single returned string puts the category id after "Category:" and the project id after "Project:".